The nested step classes in AddressInputModule, the ones that build the address form views on the profile page, have three-letter names like bno, bnp and bnx. These names say nothing about what each step does. That makes stack traces, debugger views and the builder code that uses them hard to follow: you have to open every class to tell the "skip this key" step from the "reverse the list" step. I want each of these classes named for its role, in every file where it is declared or used. Behaviour must not change.

AddressInputModule builds its address form views out of small FSharpFunc subclasses, and each one is wrapped in an MState. bno runs the type, content and location steps in order to produce an AddressFormView. bnp and bnt each just return ValueNone: bnp when the key is already in existingKeys, bnt when the input is anything other than Existing. bnq pairs a built view with its key. bnr feeds an AddressExistingInput into the per-input state. bns applies that at one key of the MonoidMap. In the fold over stored addresses, bnu turns each key/Georgian-address pair into a step, bnw seeds the fold with an empty list, bnx prepends each new entry, and bnv reverses the result. The comments already describe these roles, but the class names don't, so every call site reads as opaque.

The classes are partial and split across at least three files. So the fix is a rename done everywhere at once. The declarations live in this file. The constructors and remaining fields of bno and bnx live in another part. The call sites, new bno(...), bnp<TKey>(...), bnx(views, bnu.dtp.Invoke(pair)) and the BindReturn with bnv.dtq, are in the builder files. If I miss one partial part, the compiler treats it as a separate class with missing members, so a build catches any slip. The names I'll use: BuildExistingAddressForm, SkipAlreadySetUpKey, IdentifyAddressFormByKey, ExistingAddressInputStep, UpdateAddressInputAtKey, SkipNonExistingAddressInput, StoredAddressFormStep, ReverseAddressEntries, ReturnAddressEntries and PrependNextAddressEntry. Each comes from what the comment or the call site says the step does.

The fold already uses FromConverter lambdas, so I could fold these steps into lambdas and drop the classes. I won't. The classes carry Serializable and DebuggerNonUserCode, bnu and bnv expose shared static instances (dtp, dtq) that the comments rely on, and turning them into lambdas would change allocation and structure, not just readability. A pure rename keeps the risk near zero. For the same reason I'm keeping the field and static names as they are: dtp, dtq, tmb, ma, mb, mc, value, key, state and input. Renaming those would widen the change across the other partial parts for little gain. The other unclear names the comments mention, such as jondijondi and mdzvelimdzveli, are out of scope here too.

One caveat is Serializable. A type's full name is part of its serialized identity, so anything that persisted an instance under the old name would no longer deserialize. These are transient state-step closures, so that is probably not happening, but I should search for any place that serializes them before relying on it. Anything else that refers to these classes by name, such as reflection or tests, also needs a check.

Generic parameters stay as they are. bnp and bnt declare T0 in this file while the call site passes TKey, and the new names keep that the same. The generic arity also stays the same on every renamed class, so none of the call sites' type arguments need to change.

For tests, the goal is to show that nothing behavioural moved. A key already in existingKeys should still yield ValueNone. A non-Existing input should still yield ValueNone. An Existing input should produce an Identified view under its own key. The stored-address fold should still come out in the original order after the reverse step, since the comment warns that callers depend on that ordering. A clean build across all the partial parts is the main check that the rename is complete.